The label-placement code walks its collections through an iterator type with unreadable method names (uV1w with fh and qjo3). This makes every loop hard to read and review. Iteration should go through a clearly named iterator interface whose methods plainly read as "has next" and "next", the same way across the layout code.

In this file, two nearly identical blocks sort `entries`, get a cursor from `entries.b()` and loop while `cursor.fh()`. Each pass pulls a `wATn.LabelEntry` with `qjo3()` and reads its `Label`. They compute `isLast` from a second `fh()` call before using the label's width, height and offset. Nothing is wrong with how this behaves. The problem is that `fh` and `qjo3` say nothing, so readers have to remember that the first means "more elements remain" and the second means "advance and return". The same pattern shows up in many other places, including `ri()`, `mqf8.c<object>(...)`, `fjbI()` and `Labels()`.

I'm moving everything to `IIterator` with `HasNext()` and `Next()`. The alternative is rewriting the loops as foreach, which would add churn, and the peek-ahead check that `isLast` depends on is clearer with an explicit iterator. Because this is a pure rename, the call order has to stay exactly the same, especially the `HasNext()` that follows `Next()`. Every producer, such as `entries.b()`, probably needs to return the renamed type, and other call sites still need a check. A test should confirm that the last entry is still flagged and that the computed placements don't change.